Certificates in the user's store are looked up by their CN: we search for one, extract one, and delete one by address or name. Today that lookup fails whenever the CN value is quoted and holds a comma, a plus sign or an equals sign. Such a certificate is never found, even though it is in the store, so it can't be used or removed. All three lookups should compare against the certificate's real common name, whatever characters it contains. The rest of the lookup should keep behaving as it does now.

Three methods in this class open an X509Store for the current user and loop over store.Certificates. Each one compares a CN against a target: adresse in the two search/extract methods, nomCert in the deletion method. They all get the CN the same way. They split cert.Subject on ',' and '+'. Then they split each trimmed piece on '=' and keep the piece only if it yields exactly two parts whose first is "CN". The CN value is taken from the second part of that piece.

That hand-written parsing assumes the distinguished name is a flat list of key=value pairs. It is not. An RDN value can be quoted and hold ',', '+' or '='. If it holds ',' or '+', the split cuts the CN in two, so the value kept is only a fragment and never equals the target. If it holds '=', the piece splits into three parts, fails the Length == 2 check, and valeur stays empty. Either way the match fails silently. Quoted values probably also keep their quotation marks in the fragment. The code also relies on the exact "CN" key and trimming. I don't want to make the splitter smarter; writing a correct DN parser by hand is exactly the trap.

The framework already extracts the name for me. X509Certificate2.GetNameInfo with X509NameType.SimpleName and forIssuer = false. The second argument is forIssuer, so false means the subject. That is the name I want. SimpleName returns the subject's CN, decoded from the certificate rather than from the formatted string. Quoting and escaping are therefore not an issue. It also replaces the tabSubject and tabElementsSubject locals in all three methods, so those declarations go. valeur is still declared and assigned per certificate, and the comparison with Equals stays as it is.

One behavioural difference needs thought. When there is no CN, SimpleName falls back to another subject attribute (such as an email or DNS name) rather than returning empty. Before, a certificate without a CN gave "". Now it gives that fallback value, so a target equal to it could match where it did not before. For these lookups by address that seems acceptable, maybe even useful, but I should keep it in mind. With several CN attributes, the old loop took the first one it met in the formatted Subject string. Which CN GetNameInfo returns in that case is worth a quick check, though it should be rare. The comparison is still case-sensitive and exact, as before.

The same copy-pasted CN loop may exist elsewhere in the project. The deletion method's version differs slightly in comments, which suggests copies. I'll search for cert.Subject.Split and other uses of tabElementsSubject and treat them the same way. I also need X509NameType to resolve. The file already uses System.Security.Cryptography.X509Certificates types, but I should verify the using directive rather than assume it.

A test should build or import a certificate whose CN is quoted and contains a comma, a plus and an equals sign. It should then check that the search, extract and delete paths all find it by that exact name. A plain CN must still match as before. A non-matching name must still find nothing. If it's practical, a certificate without a CN should confirm what the fallback returns.